A rules policy saved with a non-ASCII letter in its name, such as "Prüfung", should be stored in the rules engine under exactly the name that was typed. Today that cannot be relied on. Afterwards the engine's policy list may not contain the policy under its real name, so it is hard to find or use. Names with accented letters need to survive the save unchanged.

BusinessRuleComposer.SavePolicy takes the policy's rules language as a string and passes it to the engine's store as bytes. The name sits inside that BRL, on the ruleset element. If the string is encoded to bytes with a narrow encoding, or with one that does not match what the XML declares or what the store expects, a letter like ü probably gets replaced or garbled on the way. The policy then appears in GetAllPoliciesFromEngine under a different name. I still need to check exactly where SavePolicy turns the text into bytes. The fix belongs there: use an encoding that carries every character and agrees with how the store reads the bytes. Cleaning up names before the save would be the wrong approach.

The test should cover the whole round trip. It creates the composer for a fresh environment and saves a minimal ruleset named "Prüfung" plus a GUID, at version 1.0, so that runs do not collide. It then asserts that the engine's policy list contains that exact name. That catches any lossy step between the typed name and the store.